The copy constructors for PrerenderLimitMode and PowerMode pass their source to the base constructor through an explicit cast to Setting. The cast is redundant and adds noise. The constructors should read plainly and keep exactly the same copying behaviour.

Right now `PrerenderLimitMode(PrerenderLimitMode src)` and `PowerMode(PowerMode src)` call the base with `(Setting) src`. Both classes derive, directly or indirectly, from something that accepts a Setting, so the upcast happens implicitly. The cast does nothing. The one risk in dropping it is overload resolution. If the base class has a constructor taking a type more specific than Setting, or one taking the same derived type, then passing `src` uncast could bind to a different overload than before. So before I drop the cast I need to check which constructors the base type declares and confirm the uncast call still picks the Setting copy constructor.

This belongs to a broader pass removing redundant casts. In a sibling file, for example, a `(uint)` cast around a conditional whose result is already uint (0xA95300C4 is a uint literal and the constant 0 converts to it) is going away. I'm keeping each edit mechanical and not changing behaviour. A test should clone each mode and check that the copy's fields, such as D3DHexValue and the settings reference, match the source just as they did before.